The generated wrapper classes, FriendRequestBar among them, no longer build against the interop layer the project now uses. Every call into `IL2CPP.il2cpp_runtime_invoke` passes the exception slot in a form the current binding does not accept, so the build breaks before any game code can run. I want these wrappers to compile against the current binding again, with the same behaviour as before: each native method is invoked the same way, and a native exception is still turned into a managed one. Until this is fixed, nothing that depends on these wrappers can be built or tested.

Each wrapper method in FriendRequestBar follows the same pattern. It checks that `this` is not null, declares `IntPtr exc = default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, an argument array, and `ref exc`. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The argument array is null for the parameterless methods PressAccept, DenyFriendRequest, CheckBlockPlayer, BlockPlayer, Delete and the constructor. For the delete-callback lambda it is a one-slot stackalloc holding the notification pointer. That lambda then unboxes the result as a bool.

The break is in the exception parameter. The native call writes the exception pointer back; it never reads a value in. The binding that callers compile against now probably declares that last parameter as `out IntPtr`. C# will not pass a `ref` argument to an `out` parameter, so every one of these call sites fails to compile. The other wrapper classes changing alongside this one, and the new QuickChat constructors that declare the slot inline with `out IntPtr`, fit that reading. I still want to confirm the binding's declaration directly before relying on it.

One option the code suggests is adding a `ref` overload to the binding, or reverting it, so the wrappers stay as they are. I do not want that. The binding is shared. `out` says what the parameter actually does. The surrounding files are already moving to `out`. The smallest correct fix is to change each call site's `ref exc` to `out exc` and leave the rest alone. That includes keeping the now-redundant `IntPtr exc = default(IntPtr)` declarations. Removing them, or switching to inline `out IntPtr` declarations, would be a cosmetic rewrite of generated-style code and adds no value here.

Behaviour should not change. Under `out`, the callee must assign the slot. The native side probably writes zero on success and the exception object on failure, which is what `RaiseExceptionIfNecessary` already expects. The pre-initialisation to default stays, so even a wrapper-level short-circuit would leave a zero value. The bool-returning lambda still unboxes the result pointer as a bool. A null result would still fault at that unbox rather than yield false. I am not touching that path, and this edit should not make it any worse. The `intPtr` results of the void methods are still ignored, which is fine.

This file is only one of many. Every wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit. That includes instance methods, static methods that pass `IntPtr.Zero` as the instance (as in GameCode), and constructors that chain through `il2cpp_object_new`. I should search the whole project for `il2cpp_runtime_invoke` combined with `ref` and convert every hit, because one missed call site keeps the build red. I should also look for any other binding entry points whose exception parameter might have changed the same way.

For verification, the main check is that the project compiles cleanly with no remaining `ref` usages at these call sites. Beyond that, a test should show three things. A wrapper whose native method throws still raises a managed exception through `RaiseExceptionIfNecessary`. A wrapper whose native method succeeds returns normally. A value-returning wrapper, such as the bool callback or an int-returning static, still returns the unboxed native value.